The database part of ModPVscout calls a routine that should load the project-location database, but nothing in the module provides it, so the project does not build. The raw-data lookups (getRohdatenAusDB, getAngenaeherteRohdatenAusDB) need that database loaded before they can read from it.

The ModPVscout_Datenbanken part of the partial module expects a private loader member, but no part of ModPVscout defines it. This file already collects members that other parts of ModPVscout (.19, .58, .70) ask for, so it is the natural place for this one, and its header comment should list the database part too. The loader only has to call getStandorteProjektDatabase, which probably fills the project-location store that getRohdatenAusDB and getAngenaeherteRohdatenAusDB read from. Because all partial declarations merge into one module, a Private Sub here is visible to the database part, so I do not need to widen its access.

I could instead replace the call sites with direct calls to getStandorteProjektDatabase. Keeping a named wrapper leaves the database part unchanged and gives one place to add more databases later. I still need to check whether getStandorteProjektDatabase is safe to call more than once, since the loader may run on every project open. The OpenProjekt to OpenProject rename elsewhere is separate, but every caller has to use the new name for the build to succeed. A test should load the databases and then confirm that getRohdatenAusDB returns data for a known location.